The shared-memory file in CommonFrontEnd.SharedMemories has a using block full of namespace imports that nothing in the file uses, including namespaces from other projects. One of them, Enumerations, is imported as a namespace when it is really a type whose nested enums we want. The goal is to clean up the imports so the file compiles against the current project layout, with no behaviour change.

The file imports a long list of namespaces that the code in CommonFrontEnd.SharedMemories probably does not touch. These include Model.Broadcast, Model.Instrument, Model.MIS, Model.Notices, Model.Trade.CUM, Processor.Admin, Processor.MIS, Model.Admin.MIS and Model.Upload, plus the Common.Global, Common.Processor and Common.ViewModel namespaces from outside the CommonFrontEnd root. The other files in this cleanup show the same pattern. Everywhere, `using CommonFrontEnd.Common.Enumerations;` becomes `using static CommonFrontEnd.Common.Enumerations;`, and `Enumerations.Order` gets the same treatment. That suggests Enumerations is a class with nested enum types rather than a namespace, and a plain using directive on a type name does not compile.

Switching to `using static` brings the nested types into scope without having to qualify every reference. One alternative is to qualify each enum as Enumerations.X, but that touches far more lines than a directive change. Before deleting each remaining import I still need to check that no type in this file resolves through it. The risk is the foreign Common.* namespaces, which might supply a type by the same short name. The build is the real test: the file must compile cleanly, and no type should silently resolve to a different namespace after the removals. That matters most for names that exist in both CommonFrontEnd.Global and Common.Global.